The login code that reads the user database should run where WPF is not available, for example under Mono, where the compression and the user register are meant to work without it. Each place that opens a database also repeats the database password as its own literal. Opening the user database should rely on one shared password, and other code in the project should be able to open it the same way.

Right now this file imports System.Windows only for MessageBox, and that ties it to WPF. The two places that open UserDat7.udb, the direct read of UserDaten and OpenUserDb, each pass a password literal. Other parts of the project do the same: backup, archive, user checks and support. I will alias MessageBox to System.Windows.Forms.MessageBox rather than keep the WPF import. That way the existing MessageBox.Show calls keep compiling without a WPF reference. I still need to check whether the file uses any WPF-only enums such as MessageBoxButton or MessageBoxImage, or other System.Windows types. Those would not resolve once the import is gone, and the WinForms names differ.

Both connections will take the shared password from Connection.DBPasswort, which the other call sites switch to as well. OpenUserDb moves from private to internal, probably so other code in the assembly can open the user database through its existing checks instead of calling new Connection directly. The direct read stays as it is. It opens the file itself and does not copy from UserDat7.new when the file is missing. A test should check that the user database still opens and reads UserDaten with the shared password, and that OpenUserDb can be called from elsewhere in the assembly.